The pre-invoice form recomputes the invoice total in Txt_Mande by summing every row's final amount (cell 22 of Gv_PishFactor), and that same loop is copied wherever lines change: after a line is added, after the selected line is removed, and at one further place where the grid is filled. The copies must agree on the column and the arithmetic, or totals drift when one is edited. I want one place that defines how the total is computed, used by all of them, with totals exactly as today.

Right now each site sets Txt_Mande.Text to "0", then walks Gv_PishFactor.Rows. For each row it converts cell 22's value to Int64 and adds it to the running text, converting back to a string each time. The add-line handler runs this inside a try whose catch takes the exception. The remove handler runs it after Rows.Remove(SelectedRows[0]) inside a catch that ignores everything. A third copy runs after Txt_SiasatForoosh is set, just before the Txt_Darsad check. Three copies of a magic column index is the real risk.

I'll move the loop into one private method on the form and call it from each site. I won't rewrite the arithmetic (for example, summing into a long and writing the text once), because keeping the same statements keeps the behaviour the same. That includes partial results: if a cell is null or not numeric, the exception is still thrown mid-loop. It leaves Txt_Mande holding whatever was summed so far. Each caller's own try/catch still handles it, since the call sits where the loop was. A short summary comment on the method records that the total is the sum of cell 22.

The third caller lives in another source file. It should resolve to this helper, probably because it is part of the same form class, but I need to confirm it compiles. A test should check several things. Adding lines makes Txt_Mande equal the sum of their cell-22 values. Removing a line lowers the total by that line's amount. An empty grid gives "0".